When fast-forward is switched off, the speed-up button still works unless the game was already fast-forwarding when it was switched off. Separately, previewing a building that has no preview material throws an error and no free squares are shown. Both should behave properly.

In the update branch that withdraws permission to fast-forward, probably the one reached when JEBuilderMenu.AllowFastForward is false, the menu only clears fastForwardAllowed inside the check for Active.fastForwarding && fastForwardAllowed, right after calling SpeedupPushed to stop the speed-up. If the game is not fast-forwarding at that moment, the flag stays true, and a later press on speedUpButton still speeds time up. I am moving the reset out of that inner check so it always happens in this branch. Stopping an active fast-forward stays conditional. The test turns AllowFastForward off, presses the button, and expects Time.timeScale to stay at 1 and IsFastForwarding to stay false. Test teardown must then set AllowFastForward back to true.

The preview tint reads buildObject.newBuildingMaterial.color even though the comment says it just assumes the material is set whenever buildObject is. A prefab without one throws a null reference, and the free-square markers never appear. I am adding a null check on the material to the existing guard, so the tint is skipped but the rest of the preview still runs. That is lighter than making the material required or creating a default one. The test clears the material, picks the building, runs a frame, and expects no errors and a "free square(Clone)" object to exist.